The generated protobuf serializer code for our message types (lucky wheel, rank activity, account check, daily activity, guild war and others) does not build against the ProtoBuf runtime this project ships with. Every integer field header and every packed integer read names a wire-type member under a spelling the runtime's WireType enum apparently does not use. I need these serializers to compile against our runtime again, with the bytes on the wire unchanged, so the client and server keep exchanging these messages exactly as they do now.

Right now each Write method in the ProtoModelSerializerCreator partial class writes its int fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. This covers m_lucky_wheel_turn_toc's result and pos, award_id in the lucky wheel and rank award requests, the fields of m_rank_activity_state_toc and m_rank_activity_get_rank_award_toc, and reconnect and server_id in m_account_check_tos. The repeated int field 4 of m_rank_activity_state_toc writes one header per element with the same wire type. On the read side, the packed branch loops on ProtoReader.HasSubValue(WireType.Varint, b) and adds ReadInt32 results to the list.

The trouble is the enum member name. The ProtoBuf assembly we build against probably spells the varint member of WireType as Variant, which is the older spelling, so every reference to WireType.Varint fails to resolve. The generated files were emitted for the newer naming, and the whole partial class fails to compile. One missing symbol is enough to break every message type in the model, not only the ones in this file.

I could add a Varint alias to the runtime's WireType enum with the same value as Variant. That would fix every file at once, but it means changing a third-party library we vendor, and that edit is easy to lose on the next upgrade. It also leaves two names for one value, which makes later switch statements in that library awkward. The lower-risk fix is to point the generated code at the name the runtime already exposes: WireType.Variant everywhere Varint appears now, in both WriteFieldHeader and HasSubValue calls. Both names stand for the same wire type, so the encoded bytes should be identical. The fix only makes the code resolve.

The edge cases are the ones that don't look like a plain scalar write. The foreach over the repeated int list writes a header for each element, and the packed read path uses the wire type as an argument to HasSubValue rather than to a header write. Both need the rename, or the file still will not compile. Nothing else in these methods changes. The String wire-type checks, StartSubItem/EndSubItem, and AppendExtensionData stay as they are.

The same partial class is spread across several generated files: daily activity, tree and pit, guild war defender limits, and more. Each of them needs the same rename, because any one leftover reference breaks the build. The generator or its template should probably be updated too, or the next regeneration will bring Varint back. That still needs a look. One sibling file also swaps its wrapping namespace proto block for a using proto directive. That is worth checking so the partial class ends up in the same namespace across all its parts.

A test should round-trip a few representative messages through the model: m_rank_activity_state_toc with a populated repeated int list, m_lucky_wheel_turn_toc, and m_account_check_tos. It should assert that every int field comes back unchanged. It should also feed the reader a packed encoding of the repeated field, so the HasSubValue loop is exercised. Comparing the serialized bytes against a known-good capture from the server would confirm that the wire format is untouched.